In the Accelerator component's update path, three Vector2 temporaries are declared together at the top of the non-paused else branch. Each is used in only one sub-branch: restart refill, boost drain, or recharge. This makes it unclear which value belongs to which case. I want each offset to live only where it is used, so the gauge logic reads clearly. Behaviour must not change.

Right now the else branch opens by declaring fullOffset, drainOffset and rechargeOffset up front. Each is then assigned from Nitro.renderer.material.mainTextureOffset in exactly one place. fullOffset is used in the ReStartRace block, where it sets x to 0.5. drainOffset is used where BoostTimer drops and x becomes BoostTimer / BoostDuration * 0.5. rechargeOffset is used where BoostTimer climbs by Time.deltaTime / 3. None is read before that assignment or outside its own block. So the early declarations only widen the scope and make a reader wonder whether values carry across branches. They don't.

I'll declare each Vector2 at the point of its single assignment and drop the three-line preamble. I could reuse one shared temporary, but that keeps the wide scope and hides which gauge state is being written. Keeping three well-named locals matches the existing comments. Vector2 is a struct, so each local is still a copy of the material offset, modified and written back the same way as before. The values computed and the assignments to mainTextureOffset stay identical. I need to check that no later line in the branch refers to these names at the outer scope, or it would stop compiling. Any test only needs to confirm that gauge offsets after restart, drain and recharge are unchanged.